In the Evil Wave event, the award a player gets from a chest, and the clearance award after the last map, list their items but give no way to see which card is granted. Clicking an award item should open the card details window for that card. Today, the award's item template may also show up as a stray entry beside the real items. It should not. In the card selection window, each filled slot should have its own details icon that opens that card's details, and empty slots should have none. Players need to see what they receive or pick before they confirm.

Today the scripted Evil Wave tests take a chest choice and read the award count with Session.Label on the m_lblAwardCount path under EvilWaveAward/itemContent/AwardItemPrefab(Clone). Then they click btn_ok straight back to EvilWaveMap. The clearance award after the third choice gets the same treatment with "300". The meditation test picks the first card slot, m_objs0, and confirms at once. Nothing here touches card details, so the windows probably either lack a click handler on award items or never build the card item at all.

The award lists more than the count entry. The chest yields Marsh Lizard and the clearance yields Shield Captain, so the card should be a clickable item in itemContent. I address it as AwardItemPrefab(Clone)#1 and expect CardRuneDetailsWindowPrefab to come up with label_name showing the card's name. Once there are several clones under the same path, I don't want to rely on which one Session.Label picks. So I switch to a check that the exact "m_lblAwardCount: label \"150\"" line appears in the dump, and the same for "300". That pins down the value without depending on item order. I also assert that nothing appears at EvilWaveAward/AwardItemPrefab. That catches a template left active at the window root, or a clone parented to the window instead of to itemContent, which would show up as a bogus extra item.

For the selection window I could put one details button per row, next to the grid row. That would mean tracking which card the row refers to, and it would show even over empty slots. A per-slot icon is simpler and matches how the slots are already addressed. It lives under each m_objsN as m_Details and only exists when the slot holds a card. The test clicks grid/000/m_objs1/m_Details, expects Shield Captain, and asserts there is no row-level grid/000/m_Details. The test does not yet show directly that empty slots carry no icon. If the dump lists empty slots, an extra absence check on one of them would help. I still need to look at what the grid renders for a team with fewer cards than slots.

Ordering matters in the tests. After a details window opens, it sits on top, so the next step must click CardRuneDetailsWindowPrefab/btn_cancel before btn_ok or the slot click. Otherwise the click would land on the details window or be swallowed. I keep a "wait 1" after each details open and close so the window stack settles. The existing assertions after closing still hold. The top window is EvilWaveMap, the tile tip is gone, BlockActions was sent once, Reset was sent once after clearance, and the meditation posts WashCardSkill with UserCardId 800 for Iron Knight. That confirms opening details has no server side effect and doesn't change which slot is chosen.

Other files have to change too. The award and clearance windows need a click handler on card items that opens the shared card details window. The selected-card slot needs its details child created only for filled slots. The item template needs to be hidden or properly parented. The details window must also resolve names for both a server award entry and a team card, so the data paths feeding label_name need a check.

The tests should pin down four things. Each award shows its count line and a clickable card whose details name the right card. There is no stray template entry. The slot icon is per slot and opens the right card. Closing details leaves the flow exactly as before, with the same forms and operations sent.